Replication packages lose time information. When a package's information block is saved, LastTimestamp is written with a 12-hour clock and no AM/PM marker, in a culture-dependent form, so any afternoon time comes back twelve hours early: 14:30 reads back as 02:30. Replication relies on this timestamp, so wrong values can make objects look older than they are. I want the timestamp to round-trip exactly on any machine culture, while packages already in circulation still load. Separately, opening a package only to read it should not fail when the file is read-only or opened elsewhere.

Today WriteXml formats LastTimestamp as "dd/MM/yyyy hh:mm:ss". That pattern has two faults. "hh" is the 12-hour hour and there is no AM/PM designator, so the afternoon is lost. The call also uses the current culture, so the "/" separator follows whatever machine writes the file. ReadXml then hands the value to Convert.ToDateTime, which parses by the current culture and sees 02:30:00 as a morning time. If that parse throws, the catch falls back to reading the value as a FILETIME number. The corruption is silent.

The fix is to write with "HH" and CultureInfo.InvariantCulture, so the output no longer depends on the writer's locale. On read, I try DateTime.TryParseExact with the same invariant pattern first. Only if that fails do I fall back to Convert.ToDateTime, and then to the existing FILETIME path in the catch. I keep the fallbacks because packages already written in the old format, or as FILETIME numbers, must still load. Old 12-hour values cannot be repaired, since the AM/PM information is gone. In the old format, an hour like 02 can still match the new pattern and will load as the same wrong value it always did. That is a known limit of the old data, not something this change can fix.

The two stream openings, in the reader of the "Information.xml" entry and in GetFileContentType, use FileMode.Open with no access argument. That defaults to ReadWrite, which fails on read-only files and on files locked by another reader. Both only read the zip, so I pass FileAccess.Read explicitly. Other FileStream openings in the project may deserve the same look.

Tests should cover these cases:
- A timestamp in the afternoon, for example 14:30:15, round-trips exactly.
- The round trip still holds when the current culture uses a different date separator, such as de-DE or another non-"/" culture.
- Old-format strings and FILETIME numbers still parse through the fallback chain.
- Reading information and content type from a read-only package file succeeds.